In the built levels, the hiding enemy and the hide-and-shoot enemy barely act out their roles. The hiding enemy has a single cover spot and no route, so after the alert it stays in one place and never moves on to fresh cover between bursts. The hide-and-shoot enemy is given a cover point it apparently never has to run to. Both should behave as designed: the hiding enemy paces, runs to cover at the alert, then walks from cover to cover and keeps firing, and the hide-shoot enemy visibly runs to its cover. They must stay hittable by aiming along their bearing.

Today the enemy-building code makes one mark transform, named after the enemy plus "Cover". It places it at `spot` with a yaw of `yRot - 60f` and hands that same mark to every behaviour. `EnemyHiding` gets it as `target1`, `target2` and `runningTarget` at once, with `totalAreas = 1` and empty arrays for all three waypoint lists. `EnemyHideShoot` and `EnemyMachineGun` get it as their only target. The hiding enemy therefore has nowhere to patrol, run or advance to. The hide-shoot enemy probably gets no visible run either, since `spot` is likely where it already stands. That is worth a quick check.

I want each role to have real, separate places to go. I will turn the single mark into a small local factory taking a name suffix, a distance and a yaw, so each target is its own named object that tests can find. To place them I will give `Ahead` an optional distance that defaults to `EnemyDistance`, and set each mark at `point + Ahead(bearing, distance)`. Keeping every mark on the enemy's own bearing matters more than any other layout. The player aims along that bearing, so the enemy stays in the line of fire wherever it moves. Scattering marks sideways would look livelier but would leave it unhittable.

For `EnemyHiding` I need two patrol marks at slightly different distances, a cover mark for the alert run, and `totalAreas = 3` with a waypoint list and tween cover object for each area. One catch is that `Update` takes one more step in the frame an area's list ends, which skips the first point of the next list. With only one point there, the enemy would skip its whole route and stay in cover. So the area2 and area3 lists, which can share one array, each need at least two points, and I will note why in a comment. The machine gunner keeps `EnemyDistance` and the `yRot - 60f` yaw, probably matching its old position. The hide-shoot enemy gets a cover mark closer in, at 26.

Marks named Patrol1/Patrol2, Cover, Way1..3 and Cover1..3 must not clash with other objects in the area. The exact distances should stay close together so the walks finish within the test waits.

The level test should pin down several things. After the first shot, the hiding enemy sits exactly on its "Cover" mark. After a long wait it sits on "Cover1", fires again later, and then leaves Cover1. Its existing timings need a small extension, from 2.5 to 2.7 seconds before the rotation check. In the next area, the hide-shoot enemy must move from its spawn to within a unit of its "Cover" mark after the alert.